The VertexPositionNormalTangentBinormalTexture struct declares per-vertex data fields (position, normal, tangent, binormal, texture coordinate) that appear to be dead weight alongside its element description. I want the struct cut down to what is actually used, so the vertex format is simpler to maintain.

Today the struct declares five public fields: Position, Normal, Tangent and Binormal as Vector3, and TextureCoordinate as Vector2. It also keeps the format's element description, which stays. The fields are the only reason the file imports Microsoft.Xna.Framework. My working assumption is that the struct serves only as a place to hang the vertex element layout, and that no code builds instances or fills these fields. That still needs confirming with a search of the project before I drop them, together with the import they need.

Removing the fields changes the struct's size. Anything that uses this struct as the generic type of a vertex buffer upload, or measures it with sizeof or Marshal.SizeOf, would silently get the wrong stride. I need to check for such uses and make sure the stride comes from the element description rather than from the struct itself. If any caller does fill the fields, I should keep them instead. No behaviour should change. The useful check is that the project builds and that whatever renders with this vertex format still draws the same. The related test files are being trimmed of helpers, usings, tests and assertions at the same time.